Nothing tests what happens when a FilterController is attached to a grid that has no parent yet and the grid is only later added to a form. We want a test to guard this common designer-style ordering. The grid should end up inside the filter's panel, that panel should sit in the form, and it should take on the form's background colour.

FilterController probably wraps the grid in a Panel that holds the filter UI. When the grid already has a parent, the controller can slot the panel in straight away. When it has none, it probably has to wait until the grid is put into a container and then move it. That deferred path is easy to break, and the existing loader-status tests do not cover it. I'll write a test rather than change production code. It creates the grid, builds the controller with a StringPropertyFilter, and only then adds the grid to a Form. After that, it sets the form's BackColor to Olive.

The test checks three things. The grid's Parent is a Panel, that panel's Parent is the same form, and the panel reports Olive. I set the colour after the add on purpose, so the test covers the panel following the form's later colour rather than copying it once. The form goes in a using block so it is disposed. The test file needs System.Drawing, System.Windows.Forms and the GridViewEx Controls namespace. I write the grid type fully qualified, because its name clashes with its namespace.